Values and empty placeholders that the plot and axis converters build from scratch carry a math50 namespace URI that is different from the one the rest of the worksheet XML uses. These generated nodes need to use the same math namespace as the other nodes. Otherwise the converted math does not line up with the surrounding content.

In this file, two helpers build math elements with XmlWorksheetData.CreateMLElement. One builds the "real" element when a numeric value is given, and the other, GetEmptyEquationXml, builds an empty "placeholder". Both pass the mathsoft math50 URI. The same literal, a math30 variant of it, and vendor.example variants also show up in the other converters: the scaling placeholder, the augment expression, the scale and matrix builder, and the null-math fallback in the value-type creator. The worksheet and test XML use the selnozo worksheet30 and math30 URIs. So each hard-coded literal has to move to selnozo. I am keeping the math50 and math30 versions exactly as they are, and changing only the host.

I could add a shared constant, the way the settings code now reads Mathcad14WorksheetNamespaceUri. For now I am only changing the literal in place, so the edit stays narrow. Consumers that match on the old URI still need a look. A test should check that an empty plot equation and a numeric axis value both come out in the selnozo math50 namespace.